The crash-reporting main form no longer compiles against the current V.Forms library. The library has renamed many enum members (property modes, update flags, tool categories, action types, shadow sides), renamed a renderer colour, and changed several constructors and method signatures. The property-wrapper interface has also grown new members. The form needs to build and run again with the same behaviour as before: the same panels rebuilt and refreshed on the same core updates, the same toolbars filled, and the same colours handed to the core window.

Today the form drives everything through the old V.Forms vocabulary. The two StandardPropWraper fields and BuildProperties/UpdateProperties use PropsMode.project and PropsMode.tool. The timer handler tests UpdateFlag.buildProperties, updateProperties, updateProperties2, projectListSwitch, diagramForm and statusBar. The tool loop switches on ToolCategory.menu and ToolCategory.toolbar. Perform compares ActionType.reset, pathSelect and show. The designer code sets toolsUpdateFlag to UpdateFlag.entireScene, and wnd_SetColors passes the renderer's selectionColor. None of these names resolve any more, so the project fails to build.

The cause is a rename in the library, not a change in meaning, so I map each old name onto its counterpart. PropsMode.project becomes property, and tool becomes modifier, because the first feeds propertiesPanel and the second toolsPanel. ToolCategory.menu and toolbar become maintop and mainbottom, which match the top and bottom tool strips they fill. Reset, FormPathSelect and FormSetTime replace the three action names. FormSetTime is clearly the case that calls wnd_SetTime. The Shadow sides become capitalised. selectionColor becomes highlightColor in all three wnd_SetColors calls, so the core window still gets a matching accent.

The update flags need the most care. buildProperties maps to propsBuild, projectListSwitch to projectListBuild, diagramForm to tviewOpen, and statusBar to statusBarText. The pair updateProperties | updateProperties2 becomes propsUpdate | tools. The tool strips' entireScene flag also becomes tools, and I should check that this keeps the panels refreshing when a tool runs, as before. I map flags by name and purpose rather than by numeric value, because I don't know whether the bit values themselves moved.

Several signatures grew. VSliderControl takes an extra trailing argument, and I pass 0. VContextMenuStrip takes a second argument, and I pass null. The VTreeView.Node constructor for gallery directories now wants a NodeType and one more argument, so I pass NodeType.def and null. Node.SetParams gains two trailing arguments, -1 and null, and its hidden and open parameters seem to have changed type. I need to check the types of bHidden and bOpen coming back from the core call, because passing them through without the != 0 comparison only works if the types line up. A MouseEventArgs alias to the WinForms type is also needed. Probably V.Forms now exposes a type of that name, as the list-view file already shows with its own aliases.

The property-wrapper class implements a library interface, and that interface now requires more members. I add stub implementations that do nothing: CtrlUpdate, real and string choice parameters, list count, list parameters, list select, and EditableController. I also add the new addInfo out-parameter to ChoiceIntParams. Each stub returns 0 or false, or nothing for ListSelect, like the existing ones, because this form has no controllers of its own.

A test should confirm that the form builds and that startup populates both property panels. It should check that a core propsBuild update rebuilds both panels, that propsUpdate or tools refreshes them and the time slider, and that projectListBuild switches the project tab. It should also check that tools with the maintop and mainbottom categories land on the right strips, and that a replayed FormSetTime action still sets the time.